A blocked hit can knock my character down. If I take several hits while already knocked down, then get up and block, the next blocked jab floors me again. Blocked hits should only play the hit reaction and never cause a knockdown.

In ReceiveHit, only unblocked hits add to currentKnockoutDamage. The check that follows still runs for blocked hits, though. It compares currentKnockoutDamage against knockoutDamageThreshold + diff, and when the damage is at or over that line the code takes the other branch, which is probably the knockdown path. Hits taken while down also add damage. So after getting up, the total can already sit over the threshold, and a blocked hit that adds nothing still falls into that branch.

I'll make the condition pass whenever isBlocking is true, so a blocked hit always calls characterAnimator.OnGetHittedStart(). I could reset or clamp the knockout damage on recovery instead. That would change how unblocked hits build up, and I want to leave that alone. I'll also update the comment to say blocked hits play the reaction. For a test: force a KO, land several jabs while down, tap to recover, start blocking, take one jab, and assert the player is not KO.